Every dugsCommand subclass hard-codes the protocol version 69 and the payload start offset 11. Those values are copied across many command classes, so a protocol or header change means hunting down each copy and risking a miss. Each should be defined once and shared by every command.

In versionConfig, aseParserOffset is the literal 11 and create() passes 69 straight into createCommand. The same two literals repeat in wifiConfig, EthernetConfig, DeviceInfo, uiConfig, requestDataLog and other command classes. The 11 is really "where the payload starts after the common header," and 69 is the protocol version byte. I'll refer to shared constants, dataOffset and protocolVersion, that live on dugsCommand so every subclass picks them up. The header layout belongs to the base class, which makes this better than a per-class constant.

Only the first field of each payload gets the shared name. The later offsets in versionConfig (sensorOffset 16, fileSystemOffset 21) stay as literals, so behavior is unchanged as long as dataOffset is 11 and protocolVersion is 69. The base class still needs a look to confirm those values. A test should build each command and check that the version byte and the first payload field land where they did before.